The auto-connect resolver's check for whether the current network is auto-connectable, and the trusted Wi-Fi lookup, are becoming asynchronous. The status view model that picks which status box to show (connected, connecting, paused, disconnected, trusted Wi-Fi) still calls them as if they returned plain booleans, so it no longer builds against the updated services. The status box should keep choosing exactly as it does today, but on awaited answers. The trusted Wi-Fi decision should come from the trusted Wi-Fi manager rather than the current-network object. The connected and connecting box constructors have also been reshaped, and the calls need to match them.

Today the status selection switches on the VPN state. For Connected it calls ConnectedStatusView synchronously. That method disposes the previous connected box, reads _autoConnectResolver.IsNetworkAutoConnectable() as a bool, and builds a new ConnectedStatusViewModel. The Disconnected branch also calls that resolver method several times. First it decides whether to show disconnect feedback. Then it ends a pending user pause when the network is auto-connectable and _currentNetwork.IsWifiTrusted() is true. Then it decides between the paused box and the plain disconnected box. Last, it builds an auto-connected connected box with no server.

The cause is that IsNetworkAutoConnectable now returns a task. So every call site here has to await it. The trusted Wi-Fi test moves to _trustedWifiManager.IsConnectedToTrustedWifi(), which is also awaited, so the decision comes from the component that owns trusted networks. Because of the awaits, ConnectedStatusView becomes async and returns Task<ITooltippable>, and the Connected case awaits it. I need to confirm that the enclosing switch method already returns a task and is marked async. If it isn't, its signature and its callers have to change too.

I keep one awaited call per condition instead of resolving the value once at the top of the Disconnected branch. That keeps evaluation order and short-circuiting as they are now. With &&, an awaited call on the right still runs only when the left side passes. So the feedback check still consults the resolver only after _connectedStatusViewModel is non-null and DisconnectPressed is set. The paused check still consults it only when _autoConnector.AutoConnectingPaused is true. Caching one result would save calls and would guarantee every check sees the same answer. But it would also call the resolver on paths that skip it today. The cost is that the network could change between awaits within a single evaluation. I think that is acceptable, but I should note it.

AutoConnectingPaused is now read through IAutoConnector, which exposes it alongside a ReconnectDuration property. So the field type here can stay the interface. The constructors have renamed parameters. ConnectedStatusViewModel now takes autoConnectEnabled in place of isAutoConnectedOverride, and I pass the same values as before: true in the disconnected fallback, and the resolver result in ConnectedStatusView. ConnectingStatusViewModel now takes explicitServer where isAutoConnecting used to be. I keep passing true in FindingServerStatusView and in the connecting path. The old name meant "auto-connecting" and the new one reads as "explicit server", so I still need to check against that class whether true keeps the intended behaviour in both places, especially FindingServer, where the server is null.

On ordering, ConnectedStatusView still disposes the old box before the await. The exit-node path still returns its own box without storing it in _connectedStatusViewModel, so that field keeps pointing at the disposed object there. This change leaves that as is. Because an await now sits between the disposal and the reassignment, other code could briefly observe a disposed box. I'll leave that sequence alone for now and flag it for a separate look.

Tests should pin down the following cases. On Connected, autoConnectEnabled mirrors the awaited resolver result. On Disconnected with DisconnectPressed on a non-auto-connectable network, feedback happens once and the flag is cleared. On an auto-connectable network where the trusted Wi-Fi manager reports a trusted network, a pending pause is cleared. A user pause, or an auto-connect pause on an auto-connectable network, yields the paused box. A non-auto-connectable network yields the disconnected box. Otherwise the auto-connected connected box appears. The resolver and Wi-Fi fakes should return completed and delayed tasks alike.